Several things are off on the start screen and in file opening. Non-admin users can open sequencer files: through the recent-cases list, and by opening an .xml file directly. They should get the usual "no permission" warning instead. Clicking a recent case opens the file without knowing what kind of item it was, so it is not sent to the right screen. Recent items show the last access time where the last modified time belongs. A boolean check returns early even when its result is false. The grid row counter is reset for every group.

Right now RecentCase_Clicked calls OpenFile with only the path. OpenFile picks the target screen by comparing an image URI against SequencerIconUri, RuntimeIconUri and the rest. With no image passed in, a recent case is probably not routed by its type at all. The history store already records each file's type as HistoryObj.HistoryType. I plan to look up the entry by FilePath with FirstOrDefault, map its type to the matching icon URI, and pass in a BitmapImage. That way OpenFile keeps one dispatch path and needs no new parameter. The array has to follow the enum order: sequencer, editor, runtime, communication, OPC server. I'll add a comment saying so, and I still need to confirm the enum really has that order and no more members. If nothing is found in history, I pass null, the same as today.

For permissions, there are two places that publish "OPENRECENT" to AOTSequencerScreen: the sequencer branch in OpenFile and the .xml branch in the file-open handler. Both need to check ApplicationSessionInformation.IsAdmin and otherwise show MESSAGE_NOT_PERMISSION as a warning. In the .xml branch I return before CloseStartUsingDialog, so the start dialog stays open for a user who was refused. I'm not hiding the sequencer entries from the list, because a visible but refused item gives clearer feedback.

Three small bugs remain. First, the loop over cp.Result returns the parsed bool as soon as parsing succeeds, so a "False" result stops the scan early. It should return true only when the value is true and keep looking otherwise. Second, in the row builder `var i = 0` sits inside the outer foreach, so every group restarts at row zero. Moving it above the loop lets rows keep counting across groups. I should check that the code below really expects one running index. Third, FileModifiedTime takes LastAccessTime, which changes on every read. LastWriteTime is the right property.

Tests should cover these cases. A non-admin opening an .xml file or a sequencer recent item sees the warning, and nothing is published. An admin still reaches the sequencer. A recent runtime entry goes to the runtime screen. A path missing from history falls back to the untyped path. The bool scan gives true when a later item is true after an earlier false. Rows across several groups get distinct indices. The modified time reflects writes, not reads.